Every XML-backed business class in the project repeats the same boilerplate: check that a company is open, then read all records or one record by id from its data service. This duplication is noisy and error-prone. Centralize the shared listing and lookup behaviour so each class only keeps its specific logic.

Today RepBiz derives from BaseBiz and hand-writes Busca() and Le(ushort id). Each one calls VerificaTemEmpresaAberta and then delegates to the static RadarXmlDataService<Rep> through dados.Busca(Empresa) or dados.Le(Empresa, id). The same pattern appears in FuncionarioBiz, CalculoBiz, MarcacaoBiz, ExcedenteBiz, ProgramacaoBiz, OcorrenciaPontoBiz, LogBiz and the folha classes. I want a generic CadastroBiz<T> base that takes the company and the data service in its constructor and supplies Busca() and Le itself. Adding a helper per class would still leave the copies in place.

RepBiz's parameterless constructor becomes this(null), so I need to confirm the base accepts a null company the way BaseBiz's default constructor did. Le took a ushort here but a uint in FuncionarioBiz and CalculoBiz, so the base's id type has to fit both, and callers passing ushort still need checking. The filtered Busca(RepFiltro) stays and can reuse the base Busca(). A test should pin down that Busca and Le without an open company still fail the same way, and return the same records as before.